The print processor cannot reach the tray application yet. Getting the data uploader returns nothing and getting the QuickBooks invoices hub throws. Printed data and invoice results therefore never reach the user's tray. Both should connect to the tray running under the current user's session.

Right now getRemoteDataUploader always returns null and getRemoteQuickBooks throws NotImplementedException, so every caller either drops its upload or fails. The tray exposes its services over .NET remoting IPC. I build the port name from "zenvorio_", the system user name from m_Context with backslashes turned into underscores (a domain\user name can't go in the channel name as is), and ":9092". Then I get proxies with Activator.GetObject at the DataUploader and InvoicesProcessor URIs.

The two getters are meant to behave differently. The uploader can safely be null, so I check SystemUtils.RemoteServiceExists first and log a warning when the tray isn't running. The QuickBooks getter returns the proxy without checking, and its calls fail later if the tray is gone. Callers of it probably need a look to make sure they handle that. Elsewhere, background-mode errors are now sent to the tray through emitPrintingError. A test should check the port name for a domain user and the null path when there is no tray.